Two deferred UI blocks in the import wizard code are laid out differently from the rest of the file. The bodies of the lambdas passed to Dispatcher.BeginInvoke are indented with spaces and sit out of line with the tab-indented code around them. The ProgressTasks.Add calls also close their parentheses without the space before ")" that the file uses elsewhere. This makes the blocks hard to read and produces noisy diffs. These blocks should match the file's tab-based style, and behaviour must not change at all.

There are two dispatcher calls. The first one runs only when importParameters and its ImportSummaryViewModel are both non-null. It posts a lambda at DispatcherPriority.DataBind. That lambda clears ProgressTasks and then adds four ProgressTask entries, named from Resources.ImportTaskCreateBPM, ImportTaskImportProject, ImportTaskMergeBPM and ImportTaskSaveArchiveBPM, in that order. The second call posts GetProjects() at DispatcherPriority.Background, so the page shows before the project request starts. Both lambda bodies are indented with runs of spaces that do not line up with the tab-indented arguments after them, such as the priority argument and the closing ")". The Add calls also end in "})" where the file's convention is "} )".

I am only re-indenting these two lambdas with tabs at the right depth and adding the space before each closing parenthesis. I am not running a formatter over the whole file. That would touch unrelated lines and bury the intent in a large diff. Keeping it to these blocks makes it easy to confirm that nothing semantic moved. The null guard, the two priorities, the Clear-then-Add sequence, the order of the four tasks and the single GetProjects call all stay as they are.

Alongside this, a related file wraps its BeginInvoke lambda, the one that sets IsCancelEnabled at DataBind priority, in an extra pair of parentheses. That is also a layout-only change with no effect on what runs. No new behaviour needs a test. The main check is that the project still builds. If an existing test covers the summary's progress tasks, it should still see the same four entries in the same order after the reformat.